The private flag that stops a second email request while one is in flight is misspelled as "_blockEmailSander" in the support screen and in the gift screen. The typo makes the code harder to read and to search. It should be spelled "Sender" everywhere it appears. The screens should send, block and reset exactly as they do today.

In SupportView the boolean _blockEmailSander controls re-entry for sending. OnSend only proceeds when the flag is false. SendEmail sets it to true before building the BestHTTP POST. The request callback clears it once the response is handled, including the no-internet branch. The reset method also clears it, alongside emptying emailField and messageField. GiftView has the same field with the same misspelling, used in Hide, OnSend, SendEmail and its callback.

This is a plain rename of a private field, so every read and write has to move in the same step or the class will not compile. That covers the declaration, the reset, the guard, the set before the request and the clear inside the lambda. Because the field is private and not serialized, no inspector data or outside caller should depend on its name. I will still search the project for any other "Sander" spelling. The misspelled rigthEmailColor is a public color in GiftView, and renaming it could drop values saved in the inspector, so I am leaving it alone here. No behavior changes. A test would only check that a second OnSend is ignored while a request is pending and accepted again after the callback runs.